Saving the draft or finalized library field mapping fails in two cases. When the user clears every mapped field, the form posts no mapping value at all and the save errors instead of storing an empty mapping. When a contract field's display name or description contains markup characters such as "<", ">" or "&" (for example "R&D <Legal>"), saving and later removing that mapping breaks, and the settings page cannot show it. Both cases should save cleanly, and the field should be shown and removable like any other.

Today SaveDraftLibrarySettings builds the mapping XML by calling Split(',') directly on collection["DraftLibraryFieldMapping"]. When the user deselects everything, the key is absent, the indexer returns null, and the save throws. For each mapped field it pastes FieldDisplayName and Description straight into hand-built XML between tags. A name like "R&D <Legal>" therefore produces XML that is not well formed. When fields are later unmapped, the leftover fragments in removedViewField are wrapped in a draftlibrarysettings element and parsed with DataSet.ReadXml, and that parse fails on those characters.

For the missing key, I'll fall back to an empty string before splitting. An empty token matches no contract field, so the result is just the bare opening and closing tags. I'd rather not switch the whole method to an XML writer. Removal works by matching the exact fragment string against the stored mapping with Replace, so whatever text I generate has to be the same in the new-entity branch and the update branch. Otherwise previously saved fragments stop matching. So I'll escape "<" and ">" in the display name and description the same way in both places, and escape "&" in the wrapped string just before ReadXml. Description may be null for some fields, which still needs a look. The finalized library path is probably built the same way and needs the matching changes.

The tests should pin down two things. First, saving with no mapping posted returns "Saved" and stores exactly the empty draft and finalized elements. Second, a field named "R&D <Legal>" (presumably stored under the name "RDLegal") can be mapped in both libraries, the draft settings view still renders, and posting an empty mapping afterwards to remove it still returns "Saved".